Several UI panels, the task trace among them, refer to the label type by the bare name `UILabel`. That name probably now resolves to more than one type in the project, so these files are likely to stop compiling because the reference is ambiguous. The project needs to build again, and every one of these places must keep using the CommonUI label type it uses today. Behaviour must not change: the task trace should show the same names, type, status and progress text and colours as before, and the same holds for the other affected panels.

In `MFUITaskTrace`, each trace item's text is set by fetching a widget with `GetUI`, casting it to `UELabel`, then to `UILabel`, and writing `Text` or calling `SetTextColor`. This covers the type name (`renwumingcheng1`), task name (`renwumingcheng`), status text for status 2 or 4 (`renwumingcheng2`), and progress (`renwujindu`) for status 3. The progress is `stage/target[2]`, forced to "0/1" when `target[0]` is "4" and `target[1]` falls between 1009 and 1012 inclusive, and then coloured `TextConstant.COLOR_GREEN`. The same bare-name cast pattern appears in the character, look-up, treasure and replica balance panels.

The cause is probably a second type named `UILabel` that these files can now see, likely through a namespace imported alongside CommonUI. The compiler then cannot choose between the two. The type these casts have always meant is `CommonUI.UI.UILabel`, the one `UELabel` converts to. So the fix is to spell that name out in full at every cast and declaration, such as the `mLBVip` local in the character panel, which is typed as a label and assigned from `as UELabel`.

I could instead add a file-level alias that binds `UILabel` to the CommonUI type, or drop one of the conflicting `using` directives. An alias quietly shadows the other type for the whole file, which would mislead anyone who later needs that other `UILabel` there. Removing an import might break other references in the same file that I have not yet checked. Writing the full name at each use is noisier, but it is explicit and local. It also leaves the rest of each file untouched, and it reads the same in every panel. The conversion chain through `UELabel` and `UICompment` stays exactly as it is, so runtime behaviour does not change. Any other file still using the bare name will need the same treatment. I still need to search the project for remaining bare `UILabel` references, including declarations and `as` expressions, not just casts.

The main check is that the project builds cleanly with no ambiguous-reference errors. After that, the task trace should be verified at runtime. It should keep the same type and name text, and show the status text only for statuses 2 and 4. For status 3 it should show `stage/target[2]`, or "0/1" for target kind "4" with ids 1009 through 1012, in green. The other panels should still show the same text and colours as before.